When any chart window fails to construct at startup, the main window's constructor throws and the application never opens. The affected windows are the velocity, direction and depth charts, the radar chart, the vector chart and the velocity rose. Today they are created unconditionally. A problem in one chart therefore takes down the tables, the project manager and everything else with it. I want the application to start anyway. Any window that could not be created should be left out, and its View menu entry should be greyed out. The remaining panels should keep working normally.

Right now the main form's setup builds every dockable window in a row with a plain constructor call. The chart-based windows are ChartVelForm, ChartDirForm, ChartDepthForm, RadarChart, VectorChart and VelocityRoseForm. If any of those constructors throws, nothing after it runs and the form is never shown. The table-style windows, such as ProfileTableForm, VelocityTableForm and the time-series table, have no such dependency. They are the ones users could still work with, but they never get the chance.

I'll route each chart window's construction through a small helper that takes a factory lambda. It runs the constructor and gives back null if construction fails, so the caller ends up with either a usable window or null. I prefer this to one try/catch around the whole block. A single catch would lose every window after the first failure and leave half-initialised fields. I also don't want the helper to cover the table windows, which don't need it. TimeSeriesForm is a special case. Its constructor takes all three chart forms, so it gets built only when all three are non-null and is otherwise left null rather than being handed a null argument.

Every later use then has to tolerate null. MenuitemForm maps menu items to windows, and SetfFormView presumably walks it. So I'll drop any entries whose value is null, after snapshotting the keys with ToList so I'm not mutating the dictionary while enumerating it. I'll also disable those menu items. The three chart menu items tsmiVelocity, tsmiDirection and tsmiDepth go through SetChartView instead of the map, so each is enabled from whether its own form exists. The ChangeMenuView assignments for the optional windows get null checks.

The same guard has to reach every other place that touches these fields. DockWindow will use null-conditional Show calls and Activate on timeSeriesForm. The undock routine that clears DockPanel needs checks, and so does the routine that unsubscribes OnDataOutPutChange handlers. The timerShowday call made right after docking needs one too. The wiring that subscribes the handlers needs the same treatment and still has to be checked. One more spot needs a look. It is the code between these two blocks that sets each chart menu tick from the form's hidden state right after construction. If it dereferences chartVelForm and the other chart forms directly, it will throw on the very case I'm fixing.

The edge cases are mostly about partial failure. If only the depth chart fails, both depth and time-series are gone. Velocity and direction forms still exist but have no host view, while their menu items remain enabled. That is probably acceptable for now, but I should confirm SetChartView copes with timeSeriesForm being null before reloading series. If RadarChart fails but VelocityRoseForm succeeds, the rose still has to receive its data events independently. I'm deliberately not guarding the always-built windows such as propertiesForm and the tables. Their failures are a different problem, and hiding them here would only mask it.

A test should force one chart constructor to throw and check several things. The main form should finish constructing and show. The matching menu item should be disabled and absent from MenuitemForm. Toggling the other panels through the View menu should still work. Closing the form or switching projects should run the undock and unsubscribe paths without a NullReferenceException. A second case should fail one of the three chart forms and confirm that timeSeriesForm is null and DockWindow still activates cleanly.